The application never reads the age range configured in the member-cleanup (교인정리) popup settings, so the popup cannot limit itself to the intended ages. At startup, the age span of the settings row active today should be loaded. If no row is active, it should be left blank.

Inside the try block, the surrounding initialization sets church-wide flags such as QRCHURCHCODEUSEYN, but nothing loads the popup configuration. popUpAge1 and popUpAge2 are probably declared elsewhere in the class and used by the popup, yet they never get values here. The settings live in DISPLAY_PERSON_POPUP as rows with a FROMDAY/TODAY validity window and age1/age2 columns. Several rows can overlap, so I take the most recent by inserttime with TOP 1, keeping only rows where FROMDAY <= today <= TODAY. This is inclusive on both ends, which is worth pinning in a test.

Today comes from DimodeDate.GetServerYearMonthDay10(), the server date, not the client clock. The comparison assumes the stored dates use the same 10-character format, which still needs a check. I pass it as a SqlParameter rather than concatenating it into the SQL string. When no row matches, both ages become empty strings, and the consumers of popUpAge1/popUpAge2 need a look to confirm they treat empty as "no restriction". A NULL age ToString()s to empty, the same as no row. Tests should cover no active row, overlapping rows where the newest wins, and the boundary days.